The enemy throws an error every frame if its array of player targets is empty. It reads the target's x position to decide which way to face. With no targets, it should simply skip turning, so scenes without a player, or where the player is gone, run cleanly.

Each Update, after the ground check, the enemy compares its x position with plaa[m]. It starts XOOay1 if it is to the right of that target and XOOay2 otherwise. The condition indexes plaa unconditionally, so when plaa has no elements the indexing fails and Update throws every frame. I'll require plaa.Length > 0 on both branches, making the else into an else-if on the same length check. That way an empty array starts neither coroutine and the facing is left alone.

This guards only the empty case. If m is out of range for a non-empty array, or an element has been destroyed, it will still fail. How m is set elsewhere probably needs a look. The coroutine-per-frame behaviour itself stays as it is. A test should pin down two things. With an empty plaa, Update runs without an exception and starts no turning coroutine. With one target to either side, the matching coroutine still starts.